Code being brought into this project, including the stock-edit update that writes edit-audit rows, calls quote-handling helpers under many different names. Only a few of those names exist in the shared helper module today, so the callers do not compile. Every name the callers use should resolve to the existing quote handling, so the SQL text they build comes out the same as where the existing helpers are already used.

The shared module already has QuotedStr, FixQuote and AddSingleWord, and AddSingleWord is simply an alias that returns QuotedStr(value). Other code, such as clsStockEdit's UpdateMaster, which will gather its edit-audit SQL in a StringBuilder and run it as one batch, probably calls the helpers by other names like EscapeQuote, SQLEscape or SafeSqlLiteral. Rewriting every call site would spread across many files and is easy to get wrong. Following the AddSingleWord pattern with thin wrappers keeps the quoting logic in one place and leaves callers untouched. I also don't want a second copy of the escaping code that could drift from FixQuote.

The real decision is which target each name gets. Names that suggest escaping only (EscapeQuote, ReplaceSingleQuote, FixApostrophes, QuoteFilter, SplitApostrophe and the like) go to FixQuote. FilterString, SafeSQL and FormatSQLString go to QuotedStr. I should check how callers use those three, to confirm whether they expect surrounding quotes or add their own. Otherwise a literal ends up double-wrapped or left bare. Each wrapper takes Object, so Nothing and DBNull behave exactly as the underlying helper handles them. Because the module sits in the Global namespace, I also need to check that none of these names collide with existing members elsewhere. Tests should show that each alias returns exactly what its target returns for text containing apostrophes, for an empty string and for Nothing.